In production integration, scheduled-event handling only processes the per-event branch when the event type is Run, but it should apply to Report events. Delivery and production group objects also resolve to the wrong user-defined-value owner types, so their stored values cannot be found.

Right now the handler reads the EventType of the first entry in scheduleEventInfoList and checks it against EventType.Run before looping over each ScheduledEvent. That branch is meant for report events, so a batch of Report events never enters it. I am changing the comparison to EventType.Report. The type still comes from the first element only, which probably assumes the list is uniform. That needs a look, because a mixed list would be handled by whatever its first entry is.

The owner-type mapping sends BusinessObjectType.DeliveryGroup and ProductionGroup to plain DeliveryGroup and ProductionGroup owner types. Values for these groups are keyed under the structure-scoped owner types. Since each owner type is queried separately, the same id under the wrong type returns different values. So DeliveryGroup maps to StructureDeliveryGroup and ProductionGroup maps to StructureProductionGroup. Structure and the OrderTransaction default stay as they are. Tests should pin down each enum mapping and that Report events reach the loop.